When an IODD file leaves out optional boolean attributes such as excludedFromDataStorage, modifiesOtherVariables or subindexAccessSupported, the deserialized objects hold null for them. The schema defines defaults for these attributes: false for the first two and true for subindexAccessSupported. Code that reads them with .Value therefore fails on perfectly valid files. Absent attributes should come back with the schema's default values in both the IODD object model and the standard-definitions object model, so callers can rely on a concrete true or false. This should be covered by a test against a sample IODD.

Right now every one of these optional boolean attributes is declared as a bool? auto-property with no initializer. The LxAttribute metadata names the attribute and its XSD type but gives no default. When the XML omits the attribute, the property stays null. The program reads these flags with .Value, so a Variable or RecordItemInfo that simply omits excludedFromDataStorage or modifiesOtherVariables causes an exception instead of producing the schema's false. The same gap exists for subindexAccessSupported on the complex datatype, whose schema default is true. It exists in two places: the IODD 1.1.3 classes and the StdDefs 1.1.3 ComplexDatatypeT.

One option is to make every caller write GetValueOrDefault or use ?? at each read. That scatters schema knowledge across the program and is easy to forget. Instead I will encode the default where the schema is modelled. Each affected property gets a property initializer with the default value, so a freshly constructed object already holds it. I will also put Default = "..." on the attribute, so the serializer's metadata agrees with the schema. The properties stay nullable, which keeps the types and any existing null checks compatible. An explicit attribute in the XML still overwrites the initialized value during deserialization. I am assuming the deserializer only assigns a property when the attribute is present. That is probably how it works, but it needs a check, because otherwise the initializer would be clobbered with null.

Setting the Default on the attribute may also change serialization. The library might omit an attribute whose value equals the default when writing. That still produces schema-equivalent XML, but round-trip output could differ textually from before, so the writer path needs a look. I have to cover every occurrence of these attributes: excludedFromDataStorage appears on several classes, and modifiesOtherVariables and subindexAccessSupported each appear in their own places. The two generated models, IODD and StdDefs, must both change, or they will disagree on subindexAccessSupported.

The test should load a sample IODD where one Variable (setpoint) lacks excludedFromDataStorage and one RecordItemInfo lacks modifiesOtherVariables. It should assert that both come back as false rather than null. The existing assertion that status.ExcludedFromDataStorage is true should keep passing, which confirms that explicit values still win over the defaults.